In the arrow hit handling of arqueiro_shot, the spawned impact effect is held in a variable named GO. That name says nothing about what the object is, so the hit logic is harder to read. The variable should get a descriptive name, and runtime behaviour should not change.

When dead is 0, arqueiro_shot instantiates the impact prefab at the origin with Quaternion.identity and moves it to the arrow's position. It then shifts it 3 units down x, tilts it to -90 on x, and sends Arrow_Hitting and getHit. All of that except the two messages goes through a local called GO, which reads as a generic placeholder and not as the hit effect it is. I'll rename it to hitEffect. I won't restructure the calls, for example by instantiating straight at the offset position with a rotation. That would go beyond a naming cleanup and could subtly change the resulting eulerAngles.

arqueiro_shotHeavy has the same block with a 1-unit offset, so it gets the same rename to keep the two readable side by side. In the shooting scripts, hitResult actually holds the IsDead result, so it becomes dead there. No test should show any difference. The effect still spawns 3 units behind on x with x rotation -90, and both messages still fire.